The "welcome back" popup appears whenever any offline earnings exist, even after the player was gone only a few seconds, such as a quick app switch. That is noisy and cheapens the moment. It should appear only after a meaningful absence of at least a minute.

Right now cWelcome reads both cGame.Singleton.GetOfflineTime() and GetOfflineGeneration(), but it returns early only when the generation is zero or less. So any positive amount, however small and however brief the absence, brings up the popup. offlineTime is already fetched, so the fix is to also bail out when it is below a threshold. I'm naming that threshold as a constant of 60, which means an absence of exactly 60 seconds still shows the popup. GetOfflineTime probably returns seconds, but I still need to check the unit it uses.

I'm keeping the gate in the welcome screen and not changing how cGame computes generation. There is an open question I need to look at: when the popup is skipped, does the offline amount get credited some other way, or is it dropped? Since crediting happens on dismiss, a skipped popup probably credits nothing, so I need to check the crediting path. Tests should cover 59 seconds (no popup), 60 seconds with positive generation (popup), and zero generation at any duration (no popup).